The loop that reads level rows into IntermediateLevel and LastLevel stores its columns in locals named MainFile, TotalUM, Filter, Notes and nCopyID. These names don't describe what the columns hold, so the code is hard to follow and easy to mis-wire. Rename the locals to match the columns' real meaning. Loading behaviour must not change.

Right now each row gives an ID, a code and a description. It also reads column 3 into MainFile, column 5 into TotalUM, columns 6 and 7 into Filter and Notes, and column 10 into nCopyID. The code then checks which file exists under the row's SF folder: Key.mdb gives an IntermediateLevel, Formulas.mdb gives a LastLevel. It passes the values to that constructor by position, along with the barcode. The names look like they came from another table. Column 3 is really an external code, 5 to 7 are three free note fields, and column 10 is a flags value. So a reader has to check the constructor to learn what "TotalUM" or "nCopyID" really is. I rename them to ExtCode, Note1, Note2, Note3 and Flags. I also update the comment about the empty column, so it talks about Flags and not a copy ID.

This is only a rename. I leave the column indexes, the argument order in both constructor calls, and the parse logic alone. An empty column 10 still gives 0, and any other value still goes through long.Parse. I'm not touching the constructor signatures here. Their parameter names probably deserve the same cleanup, but that needs a separate look. A test should load rows that have a Key.mdb and rows that have a Formulas.mdb. It should check that each property gets the same column value as before, and that an empty column 10 gives 0.